The XML copy routine in the toolbox loses data. CDATA content disappears, self-closing elements come out nested wrongly, and the returned string can be cut off because buffered output is never written. A round-trip should keep element structure and text intact.

The loop reads each node with reader.Read() and opens an element with writer.WriteStartElement(reader.Name, "") for every Element node, but an empty element like <a/> never produces an EndElement node. So nothing closes it, and the following siblings end up nested inside it. Text is copied through WriteValue, but CDATA nodes are skipped, so that content silently vanishes. At the end the code creates a new StringWriter around returnString and flushes that, which does nothing for the actual writer. Anything still buffered in the XmlWriter never reaches returnString.

My plan is to record IsEmptyElement before the attributes are walked, since moving through attributes changes the reader's position. After the attributes are written I close the element. CDATA I treat like Text, so it comes out escaped and not as a CDATA section, which should be fine for a string copy. Closing the writer flushes it. Tests should pin down sibling empty elements, attributes on an empty element, CDATA content, and the complete output.